The code action editor's property pages no longer compile against the current form-builder and dialog API. The Name, Caption and Category rows, the Documentation text box and the string-edit dialog still pass options and use a dialog helper that the builders apparently no longer accept. Other editors in the same area are being moved to the newer style at the same time. This editor needs to build and behave as before: the same rows, labels and read-only documentation view, and an edited value is stored only when the user confirms the dialog.

Right now the editor builds its General and Microflow Action settings with AddTextBoxAndButton, passing an editable flag and then allowFocus: false. The Documentation tab calls AddMultilineTextBox with showLabel: false and then also chains .ShowLabel(false). EditStringProperty opens the name editor through DialogUtils.ShowDialog and writes SelectedName back through the pointer when that returns true. Related editors are being converted from constructor-style options to chained calls: setFocus: true becomes .Focused(), and showLabel: false becomes .ShowLabel(false). So the builder signatures have probably lost these optional parameters, and the old call sites here no longer compile.

For the Documentation box the fix is simple. It already chains .ShowLabel(false), so I drop the showLabel argument and the label stays hidden through the chained call. Editable(false) and the Get binding stay as they are.

The allowFocus: false argument on the three text-box-and-button rows is less clear. I remove it so the calls match the surviving signature: label, button text, click handler and the editable flag. I still need to check whether the builder now offers a chained way to keep those boxes from taking focus. If it does not, focus behaviour on those rows may change, and I should confirm how they behave when tabbing. The click handlers, the validate lambdas that require a non-empty trimmed Caption and Category when the code action is exposed as a microflow action, and the .Editable(codeAction.IsExposedAsMicroflowAction) chains stay the same.

For the dialog I call nameEditor.ShowDialog() directly and compare it with DialogResult.OK, instead of going through DialogUtils. The important case is cancel: the pointer must not be written then. That matters most for Name, where the setter only renames the tabbed document and the real rename runs in the callback. The Name row's rename call uses ActionMode.SKIP_REBUILD, which has to resolve in the enum. As far as I can tell it maps to CheckAndDo, so the rename is still checked and done in one step.

A test should confirm that the Documentation box shows no label and stays read-only. It should check that cancelling the string dialog leaves Name, Caption and Category unchanged, while OK stores the new value, and for Name, performs the rename. It should also cover the Caption and Category validation messages when the code action is exposed as a microflow action. The main point is simply that everything compiles against the updated builder API.